Setting any of the six DPI sliders to a level above 255 does not give the chosen value. The slider position is cut down to a single byte before it is stored in the profile and before the matching DPI label is refreshed, so higher levels lose their upper bits. The device then gets a wrong DPI and the label shows a wrong number. Each slider should pass its full whole-number value, with any fraction still dropped, so that high DPI settings are saved and shown as picked.

Right now the value-changed handler checks `Sl.Name` against "DPI1Slider" through "DPI6Slider". For each match it casts `Sl.Value` to `byte` and passes it to `HID.ElbeDex.SetDPIValue`, with the slot index 0 to 5, `Define.ProfileData` and `Define.NowProfile`. It passes the same byte to `HID.ElbeDex.GetDPICon` for the matching `DPInCon` label. After the branches it calls `APPLYEN(true)`. The byte cast is the bug. Any slider level above 255 cannot fit in a byte, so only the low part survives. Both the stored profile value and the label end up wrong, and they are wrong in the same way.

The fix is to cast to `int` in all twelve calls. That keeps the current whole-number behaviour, because the fraction of a dragged position is still truncated, but a value above 255 now passes through intact. I also need to update the comment above the first branch so it no longer says the value becomes a byte. I could round rather than truncate, but that would change how existing positions map to levels, so I keep truncation. I could also clamp to 255, but that throws away exactly the range this fix is for.

Nothing else in this file has to change for the cast. I am relying on `SetDPIValue` and `GetDPICon` already taking an `int`, or something wider, for the value argument. That still needs a look, because a `byte` parameter would make these calls fail to compile. More important is how `SetDPIValue` writes the value into `Define.ProfileData`. If it stores the value in a single byte there, the high part would be lost at that point and the fix would only move the loss. I need to confirm that it encodes the value over enough bytes for the device. The slider's maximum is not set in this handler, so I should also check that the slider ranges actually reach past 255.

A test should drive each of the six sliders to a level above 255 and check two things: that the profile data holds that exact value in the right slot, and that the matching label shows it. A second check should set a fractional position and confirm that the value passed on is the truncated integer. A value at or below 255 should behave exactly as it does today. I also want each slider to write only its own index, 0 through 5, and `APPLYEN(true)` to still be called after the change.